When the core plugins are started from inside an add-in's domain, there is no application context, so every plugin's container ends up without one. The language sources of the plugins are also never registered, unlike with the desktop loader. And if the application is already running, that condition is logged and swallowed like any plugin failure, so the start goes on when it should stop for the host.

Right now the plugin initializer hands whatever applicationContext it got straight to CorePluginContainer. In an add-in's domain nothing is passed, so plugins see no context at all. The fix is to fall back to ApplicationContext.DefaultApplicationContext. I'm doing that at this one point rather than making each plugin null-check its container. Plugins also need their language sources before they start. InitializeLanguagesAsync gets the ILanguageService's RegisterLanguageSource from the service locator, and it runs inside the same try, just before InitializePluginAsync. That way a plugin whose languages fail is logged and skipped like any other failure.

The catch-all is deliberate, because one failing plugin must not stop the others. ApplicationAlwaysRunningException is different, since it means the whole start should end. I'll exclude it with an exception filter so it propagates to the host, and every other exception keeps being only logged. Tests should cover two things. A plugin started without a context must receive the default one. A plugin throwing that exception must end the start for the host instead of being swallowed.